Loading hexagon scores from a CSV file fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. Score files should read the same on every machine, whatever the locale, so that simulations behave the same everywhere.

The scores file can be read in two ways. One uses a CSV reader that returns fields through GetColumn. The other splits each line on commas. In both, the score text goes to float.Parse with no format provider, so the parse follows the current thread culture. Under a locale such as German or French, "0.75" either throws or is read with the period taken as a group separator. That produces a wildly wrong score. The files themselves are comma-delimited and so must use a period for decimals. Parsing should therefore follow a fixed convention and not the user's settings.

I am passing CultureInfo.InvariantCulture at both float.Parse calls. I am not setting the thread culture globally, because that would affect unrelated formatting elsewhere. The int.Parse calls for the hex id take only digits, so I am leaving them alone. A test should set the thread culture to something like de-DE, load a file containing "0.5", and check that the stored score is 0.5 on both reading paths.